Transactions saved with the device in one locale fail to load, or load with the wrong times, after the locale changes, because their timestamps are stored as culture-formatted text. Times should survive a change of locale, and the test harness should be able to launch the app under a chosen locale so this can be checked.

The data layer writes DTCaptured, DTSendStart and the other timestamps with a plain ToString() and reads them back with DateTime.Parse, so both use whatever culture is current. A row saved in one culture can be misread or rejected in another, for example when day and month swap. I'll write them in the round-trip "o" format with the invariant culture. On read I'll try that exact format first. If it doesn't match, the row is probably older text in the culture's own format, so I'll fall back to DateTime.Parse rather than break rows already on the device. Moving the whole app to the invariant culture would also change what users see, so I'm not doing that.

To test this, the host has to start under another locale. The test driver already sets the scanner and camera variables on the process it launches. I'll give it an Env dictionary whose entries are copied into psi.Environment after those are set, so a test can also pass a locale or font scale. How the host turns such a variable into its culture still needs a look. A test should save a transaction under one locale, reload it under another, and check that DTCaptured matches.